The regex declarations at the bottom of the log line parser are hard to read. Every one of the many generated patterns spells out System.Text.RegularExpressions in full, on both the attribute and the return type. Other parsing files already import the namespace and use the short names. I want this block to follow that style so the patterns stand out and diffs to them are easy to review. Nothing about matching may change. Every pattern, option and method name must stay exactly as it is, and the parser must classify lines the same way.

At the end of LineParser sits a block of source-generated regexes, from XpRx and LevelRx through the damage, loot, who and invite patterns to RankRx and DigitsRx. Each one is a private static partial method that returns a Regex and carries a GeneratedRegex attribute with RegexOptions.CultureInvariant. Every declaration writes out the namespace three times: on the attribute, on the options enum and on the return type. The lines run very long, and the actual pattern, which is the only part anyone reviews, is buried in the middle of them.

This is a readability problem, not a behaviour problem. At least one other file in the same parsing namespace, the one that attaches instance difficulty, already has a using directive for System.Text.RegularExpressions and can use the short names. The parser is the outlier. The same cleanup pass also converts the event records to a file-scoped namespace and rewrites the game name in a couple of doc comments, so this work belongs to a broader consistency sweep.

The plan is to refer to GeneratedRegex, RegexOptions and Regex by their short names and leave everything else alone. I won't touch the pattern strings, the named groups, the CultureInvariant option, the method names or their order, and the few explanatory comments between declarations stay where they are. I could also collapse the declarations into regex fields or cached Regex instances, but that changes how the generator is used and risks altering behaviour. That is outside what I'm after. A type alias would add noise for no gain over a plain import.

The short names only compile if System.Text.RegularExpressions is in scope for this file. The other parsing file imports it explicitly, but I still need to check the top of this file, or any global usings in the project, and add the directive if it is missing. I should also confirm that nothing named Regex or RegexOptions inside BelleTia.Engine.Parsing would shadow the framework types. That is probably not the case, but one ambiguous name would break the build or, worse, bind to the wrong type. The partial method signatures must still line up with what the source generator emits. Because the generator resolves the attribute by its symbol and not by how it is spelled, the short form should produce identical generated code.

The verbatim strings need care when I rewrite the lines. ReincRx uses doubled quotes inside an @-string, and the patterns contain lookbehinds such as the frenzy check in MeleeRx, optional tag groups and Roman-numeral alternations. If a pattern is accidentally edited while the surrounding text is reflowed, the parser would silently stop matching some lines. I'll compare each pattern string character by character against its current form. Shape, which calls DigitsRx().Replace on a string truncated to 80 characters, keeps working with no changes.

Because nothing is meant to change behaviourally, the existing parser tests are the safety net, and they should pass untouched. If any pattern lacks coverage, I want a test for it that feeds representative lines through the parser. Good candidates are party and bonus experience, a mote loot line with and without a count, a pet spell hit, a "who" line with a multi-class tag, and a rank-suffixed spell name. These tests should assert the extracted groups, which pins down that every GeneratedRegex still yields the same captures after the edit.